The screen test classes each carry their own copy of the same plumbing: finding buttons, pressing them while message boxes are closed, querying the database, logging the cashier in and out, preparing the counter printer settings and reading print jobs. The copies in the sale-options tests have already drifted from those in the other classes. Any fix or extension has to be repeated by hand in each file. I want the sale-options tests to use one shared set of these helpers, so every screen test behaves the same way. The tests' checks and outcomes must stay unchanged.

OpcionesVentaTests defines privately everything it needs to drive the forms. Botones walks the control tree. Ejecuta runs an action under a 200 ms timer that collects and closes MessageBoxForm windows, answers "Yes" when offered, and hands each new modal form once to a callback. Pulsa, Valor, Filas, Cuenta and Campo sit alongside. Trabajos and Impreso take a snapshot of the print folder and poll it, running pdftotext on PDF jobs. Cierra shuts Principal and disposes the remaining forms. The login sequence (user "0001", password "1234", btnIngresar, DoEvents) is written out twice, once in Vende and once in ConSesion. ConSesion's finally block repeats Cierra's body inline instead of calling it.

OpcionesCuentasTests and VentaMostradorTests hold near-identical copies, and they have already drifted. Their Ejecuta has no modal parameter, while this class's version has one. There is no reason for the difference beyond copy-and-paste history, and every new screen test would add another copy.

I'm moving all of this into one internal static class, Pantallas, and importing it with `using static VelleLio.Tests.Pantallas`. The existing call sites (Pulsa, Ejecuta, Valor, Filas, Campo, Impreso) then read exactly as before. I considered a common base test class instead. A static import keeps the xUnit classes and their [Collection("Programa")] attribute untouched and avoids inheritance between unrelated fixtures. The shared Ejecuta has to be the superset of the variants. It takes the optional modal callback, and also a `responde` flag that defaults to true, so the auto-Yes behaviour these tests rely on when closing the sale stays the default. The modal scan now runs only when a callback is given. Callers that pass none never had anything done to modal forms anyway. Pulsa takes a Control rather than a Form, which still accepts the MenuPrincipal and SubMenuVentas forms passed here.

The local pieces go away. Trabajos becomes the shared Impresos, so the five tests that snapshot the print folder switch to that name. Vende's setup currently sets VELLELIO_IMPRESION, writes lucon.ttf from RecursoNew and sets TipoImpresora and Mostrador to "1" under Software\RalretorSrl. That becomes PreparaMostrador(enlazaQr: false) followed by Ingresa(). I pass false because these tests never relied on any QR link, and the setup probably does extra work when it is true. I still need to confirm that the shared preparation writes the same two registry values and the font file. Otherwise the printed tickets these tests read would change. ConSesion's login becomes Ingresa(), and its finally becomes Cierra(). The shared Cierra needs a check that it still closes Principal through Ejecuta, disposes the non-Login forms in reverse order, and closes Login only if it isn't disposed.

Cuenta stays local because only this class uses it, but it can just convert Valor's result to int. The usings for SqlClient, IO, CommonClass and Microsoft.Win32 are no longer needed here. System.Data and the collection usings stay.

No new test is needed. The existing facts here are the check: the manual invoice, the reprint of the last invoice, the cash advance, the quick cash count and the courtesy with the shift manager's password. They should all still find their print job by its marker and their rows in ANTICIPO, CORTESIA and FACTUR exactly as before. The other two test classes must also still pass with the shared Ejecuta, especially the sale-closing question that depends on the default Yes answer.